The terrain mesh should follow the case's grid: over the inner region it should be sampled at the inner grid spacing, and elsewhere no coarser than the outer spacing. If the inner area is sampled too coarsely or unevenly, the ground there loses detail exactly where the simulation needs it.

The existing terrain test builds a sloped terrain (Z equals X/10) on a 100 by 100 area. It checks that the top vertices lie on that slope, that the bottom sits at -10, and that the component message reports the vertex and face counts. It says nothing about where vertices fall, so a mesh with the wrong sampling pattern still passes. I want the test to fix the sampling: in the inner region from 25 to 75 the vertices should step by the inner grid spacing of 10. Outside it the step should be at most 25. The mesh-building code probably needs a look so that it actually produces this layout.

To test it without tying it to the exact outer layout, I take only the vertices strictly inside a slightly shrunken window (25.5 to 74.5). That leaves out the boundary lines at 25 and 75. The distinct X values, rounded to 3 places, should then be exactly 35, 45, 55 and 65. I also change the slope check from decimal-place precision to an absolute tolerance of 0.0005. Rounding both values to 3 places can fail on values near a rounding boundary even when they differ by far less than that.